The documents cache path for NorvaVia is built with hard-coded Windows backslashes. On Linux or macOS this produces a single odd directory name rather than the nested Milaren/NorvaVia/Documents folders. The path needs to resolve correctly on every platform so the app and its tests run cross-platform.

Right now ApplicationDocumentsPath is the app-data folder with the literal @"\Milaren\NorvaVia\Documents\" appended. LOCALAPPDATA being set decides whether it starts from ApplicationData or LocalApplicationData. On non-Windows systems a backslash is an ordinary filename character, so Directory.Exists and the later create call act on a folder whose name contains backslashes. Anything that combines this path with a file id, like the cache tests do, then lands in the wrong place.

The smallest fix is to call Replace('\\', Path.DirectorySeparatorChar) on the suffix in both branches. That keeps the Windows result exactly as it is and keeps the trailing separator that callers probably expect. I'd rather not rewrite it with Path.Combine, because that would drop the trailing slash and change the string's shape. Similar backslash constants elsewhere, such as the installer-logs and metrics folders and the upgrade-service logs path, need the same treatment. A test should check that the documents path is a real nested directory under the app-data folder and that cached files created there can be found again.